If the back key is pressed while a popup dialog's closing animation is still playing, the dialog is treated as cancelled. The option the user already clicked is lost and the dismissal fires a second time. The user's choice should stand, and the popup should close only once.

PopupDialog.Dismiss sets result to 0 and closing to true. When an animator with a runtimeAnimatorController is present, it plays the close animation instead of disabling the dialog at once. During that animation the dialog is still active, so the back handler can call Dismiss again. That call overwrites the result the clicked option stored, in this case 1 for "Yes", with 0. It probably also restarts the close sequence, which would account for the doubled dismissal. The simplest fix is to return early from Dismiss when closing is already set. That keeps the state owned by the dialog itself, so callers don't each have to check whether it is animating. Whether the option-click path needs the same guard still needs a look.

The test builds a ConfirmPopup with an Animator so the dialog takes the animated path. It clicks Yes, taps Escape, steps the engine, and then sends DisableSelf to finish the animation. It should confirm that result stays 1 and that dismissed is counted exactly once.